The project does not build. In the module that reads class data files, the error dialogs for a corrupted file or a file that will not open pass their window title to MsgBox under a parameter name that MsgBox does not have, so the compiler rejects those calls. The dialogs should keep their current wording, icon and titles, such as "クラスデータファイル読み込みエラー" and "クラスファイルオープンエラー". The only change wanted is that the calls are accepted. This matters because the whole application has to compile before anyone can run or test it.

Three routines in this module each have error labels. ERR_LOAD and ERR_KIHON_KEISANSHO_OPEN are in the first two, and ERR_EOF and ERR_CLASSOPEN are in the third. Each label shows a MsgBox with MsgBoxStyle.Critical and passes the dialog title as a named argument, Caption:=. The title parameter of the VB.NET MsgBox is named Title. Caption does not match any parameter, so each of these six calls is a compile error. After the message, control goes to Exit_CLASSOPEN or to ERR_CLOSE, where FileClose(fnum1) runs. In the ERR_EOF path, gintClass is set back to intClass first.

The smallest fix is to rename the argument to Title:= in all six calls. The other choice is to drop the name and pass the title as the third positional argument. Other forms already do that, for example the frmTsuika dialogs that pass the product-name constant. That would work too, but keeping the named form makes each title easy to see next to the long Japanese prompt. The prompt strings, the Critical style, the Resume targets and the gintClass reset all stay exactly as they are, so no behaviour changes except that the code now compiles.

This is one piece of a larger effort to get the solution building. Other modules have their own compile problems. Forms call Left and Right, which clash with the form's own members. There is an old product-name constant and a duplicate structure declaration. I have to deal with each of those separately. Inside this file I should also check for any other MsgBox calls that still use Caption:= outside these three routines. To check the fix, the project must compile. Then I open a truncated class data file, and separately a path that cannot be opened. Each should show a Critical dialog with the expected title, the file handle should be closed afterwards, and in the EOF case gintClass should end up back at its earlier value.